The private delegate fields behind our custom events have meaningless two-letter names such as ek, ct, cu, cv, gk, gl, eh, ei and ej. This makes the event plumbing hard to read and review, especially where handlers are invoked across threads. Each backing field should get a descriptive name that says which event it serves. Behaviour, the public event names and the locking on add/remove must stay exactly as they are.

In this class the DataListInvalidate event is backed by a private event field called ek. Its add and remove accessors are marked MethodImplOptions.Synchronized. InitDataListUPdateingSet marshals onto exedlg's thread when InvokeRequired. It then sets the flag, calls ek(), and closes the dialog when UPdate is false. Nothing in the name ek tells a reader that it is the invalidate handler list, and the comments mentioning ek are just as opaque. I'll rename it to dataListInvalidateHandler and update both comments so they match the new name. The same treatment applies to the sibling classes: ct becomes phaseChangeHandler, cu and gl become playStopHandler, cv becomes addPlaylistHandler, gk becomes treeViewSelectHandler, and eh, ei and ej become dataUpdateHandler, timeUpdateHandler and statusChgHandler.

This is a pure rename, so I'm deliberately not touching anything else. The Synchronized attributes, the lock(this) blocks and the Delegate.Combine forms all stay, as does the invocation in InitDataListUPdateingSet with no null check. The comment there still warns that a handler must be attached before any fill. Changing that behaviour belongs in a separate change. The fields are private, so external callers are unaffected, but I still need to search each class for any remaining reference to the old names, including other invocation sites. The build has to succeed, and the existing behaviour around filling the list and closing the dialog should be unchanged.